The rework-order test does not cover the case that actually breaks for users. It creates a rework order for "BIKE", which is the base order's product and has a normal setup. When the rework item is a sales line's item that is built from its own BoM and has no default warehouse, the rework order's component warehouse is not checked at all. The test should build that item with no default warehouse, create the rework order for it, and confirm that the component line takes its warehouse from the rework BoM line.

Right now the test fixture inserts an OITM row for myKey with TreeType 'P' and DfltWH '01'. It adds an OITT header whose ToWH is '01' and one ITT1 line for SCREW, also in warehouse '01'. It then calls CreateReworkOrder through reflection with "BIKE" as the item. So the item that gets its own BoM in the test is never the item being reworked. The assertions about myKey as the scenario, SCREW as the line item and the item type only hold because of how the rest of the flow handles things. None of them says where the component line's warehouse comes from.

The case I want to cover is a line item that is made by its own BoM and has no default warehouse. There the rework order has to take the warehouse from the BoM line, not from the item master. To set that up I drop DfltWH from the OITM insert for myKey, keep the OITT and ITT1 rows as they are, and pass myKey to CreateReworkOrder in place of "BIKE". I'll update the inline comment to match. I am keeping the setup in the direct SQL inserts inside BxADONETTransaction. Adding a second item or fixture would need more cleanup. Reusing myKey also ties the rework row in the scenario references to the same key, which the existing Contains assertion with ItemCode == myKey already expects.

The new check is that order.Lines.Warehouse equals "01". That value appears in both the ITT1 line and the OITT ToWH, so the test only shows that the line ends up in '01'. It does not show which of the two BoM fields the code read. Since the item master no longer has a default, a fallback to DfltWH cannot produce '01'. That is the regression this test should guard against. I should still look at how CreateReworkOrder picks the warehouse, in case it fails outright when DfltWH is null instead of falling back.

The existing assertions stay as they are: the MTO scenario user field, SCREW as the line item, pit_Item as the type, and the two scenario-reference rows linking baseOrder and rework. The cleanup for myKey probably already deletes the OITM, OITT and ITT1 rows, and that does not depend on DfltWH.